Several public helper and ISP script method names in the writer code are misspelled. ByteArrary2HexStr and HexStr2ByteArrary should read "Array". ISP_Scripts_ReadMemery should read "Memory". ISP_Scripts_ProgramAmdVerify should read "And". CheckBussinessName should read "Business". The typos make the API harder to search, easy to mistype, and confusing to read next to correctly spelled siblings such as ISP_Scripts_ProgramAndVerify's list overload. The names should be spelled correctly across the product code and the tests, with no change in behavior.

The misspelled names show up at many call sites. The HdStr conversion helpers are used by the MCU classes, the smart-card APDU code, the hex-file checksum and MAC code, and the writer tests. The ISP script methods are declared virtual in the MCU base class and overridden in the concrete chip classes. Nothing is broken at runtime. The problem is naming only: ISP_Scripts_ReadMemery and ISP_Scripts_ProgramAmdVerify read as mistakes next to the test's existing call to a list-based ISP_Scripts_ProgramAndVerify.

I plan a plain rename everywhere rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two spellings in use and keep the typo alive in the public surface. The virtual methods are the delicate part. The base declaration and every override have to be renamed together. If any override keeps the old name, C# reports an error on its `override` keyword because no matching method exists to override. If a derived class used `new` instead, its method would silently stop being called, so I need to check each chip class. The string overload of ISP_Scripts_ProgramAndVerify, which takes a uint and a string, sits beside the list-taking one. It has a different parameter list, so it should overload cleanly, but I still need to confirm that no ambiguity arises. CheckBussinessName is static in more than one chip class, so every caller, probably in the chip-selection logic, needs updating too. Local variables such as BussinessNameMask get fixed at the same time.

The tests only need their call sites updated. They already pin down the behavior that must stay the same. The STANDIN_CHIP_NAME hex encoding is built with ByteArray2HexStr, and the ReadMemory frame lists are checked. For L005, that means two 128-byte frames at 0x100 and 0x180 for a 129-byte read. The other read check is the 0x1000/0x10090 case. If those still pass after the rename, the behavior is unchanged.